Tiles read back from the cache file can fail or come out broken when they are redrawn into 32bpp ARGB, because the image's source stream is gone too early. Also, images whose header marks an older format should not be read through the cache path.

Right now the tile loader reads the encoded bytes into a MemoryStream and builds the Bitmap with Image.FromStream. It then disposes that stream at once, before the conversion block calls DrawImage on img. GDI+ needs the source stream to stay open for the whole life of an image made from a stream, so drawing after disposal can probably throw a generic GDI+ error or give bad pixels. My fix keeps the stream alive until img has been drawn onto img2 and disposed, and only then closes it. When the tile is already 32bpp ARGB, img is returned as is, and the stream has to stay open with it, so I leave that branch alone.

Separately, the method above it reads the header but goes on even when m_oldVer is set. I want it to return 0 right after the header check in that case, so old-format files never reach the cache path. A test should decode a non-ARGB tile, check that img2 draws correctly, and check that an old-version file gives 0.